The private helper that applies the weapon's custom local scale, position and rotation every frame is named SetCustomL_PR. That abbreviation is hard to read and doesn't say what the method does. Give it a clear, descriptive name so the view class is easier to maintain, with no change in behaviour.

SetCustomL_PR takes the weapon's own capture size and its serialized custom local values, such as _customLocalRotationL, and applies them to the transform. As the code comment says, it reflects the weapon's own capture size, and it first builds a compensating scale from the inverse of transform.localScale. It is called in two places: once at the end of initialization, right after _leftWeaponView.Initialize, and again from LateUpdate every frame. The name is unclear. "L_PR" seems to mean local position and rotation, but the method also handles scale, so it reads poorly. A name like SetCustomLocalPose describes what it does.

This is only a rename. The method is private, so the only callers to update are the initialization path and LateUpdate in this class. The body stays as it is, and nothing outside the class can depend on the old name. The call order and timing don't change: it still runs after Initialize and in LateUpdate, so runtime behaviour is identical. A test doesn't need new assertions. Checking that the project compiles and that weapon pose is unchanged in play is enough.